Nothing covers the full campaign-authoring round trip in the game's UI. That round trip is creating a campaign, naming it, giving it a variable, then leaving a map editor and going back to the campaign's page. After that, the author saves two maps into the campaign as chapters and reopens the campaign after a restart. We want confidence that Back to Menu returns the author to the campaign's edit page and not the main menu. The saved maps must come back as ordered chapters, and the variable's value must persist. Today a regression in any of these would go unnoticed.

The campaign tests already drive the UI through a scripted `Run` with commands like "call", "click", "text" and "wait", and inspect state with `Show`. `CampaignPage` opens the campaign screen for a data folder. What is missing is a scenario that goes from the campaign page into the map editor and back, and then checks persistence across a fresh run on the same data folder. That is the flow where chapters are created, so it is where a break would hurt most.

I write a single test. It seeds a new data folder with two meadow maps named "Hills" and "Vale" via `FileManager.SaveFile(Run.MeadowAs(...))`. It creates the campaign, which should first appear as "New Campaign" in `CampaignContainer`. Then it renames the campaign to "My Tale" and adds a variable Gold = 5. One edge case is leaving a map editor while the campaign has no chapters yet. In that case I expect `CmpEditRight` to be active again. The reusable path to the map list is Back, TurnPage 0 and MapHandler.TurnPage. For each map, the test opens it, opens Options, types a save name, saves, and returns to the menu. After both saves it checks again that the campaign's right-hand edit panel is active.

The restart is a new `CampaignPage(data)` followed by clicking "My Tale". I assert that `Campaign.currCampaign.chapters` lists "Hills" then "Vale" in that order, using each chapter's display name at index 0. I also assert there is exactly one variable and its value is 5, and that "Vale" shows in `ChapterContainer`. No production code changes are planned. If the test fails, that points to a real bug to chase, probably in how saving from the editor attaches a chapter.